The UI test for the details dialog can hang or time out if the history grid's second row never gets filled in, because the dialog handler keeps waiting for that row forever. The test should stop waiting after a bounded number of tries and check what it finds, so a broken dialog fails clearly instead of stalling.

The callback I pass to TheProgram.Answering looks up the AxMSFlexGrid in the dialog. If get_TextMatrix(2, 2) is empty, it returns early and waits to be called again. Once that cell has text, it sets history.Row to 2 and builds `seen` from row 1 column 2 and the textCause control. If the grid never fills row 2, perhaps because the data isn't there or loading is broken, the callback returns on every call. The dialog is never dismissed and `seen` stays null, so the test stalls.

I'll add a counter, `ticks`, next to `seen` and let the early return happen only while ++ticks is under 10. After that, the callback goes ahead with whatever the grid holds, and the later assertion on `seen` reports the real content. I'd rather do this than add a wall-clock timeout, because it builds on the existing polling and doesn't need to know how often Answering invokes the callback. The rest of the callback stays the same. The counter increments only while the cell is empty, so a grid that fills in early behaves as before.